When a gadget is obtained for the first time, the Gadgets achievement reports one fewer than the number of gadgets the player actually owns, so the first gadget reports zero. The achievement progress should count the gadget that was just obtained, so that players' progress is accurate.

In the unlock path of GadgetManager, a gadget that is not yet owned is toggled to owned. Then AchievementManager.Report is called with Achievement.Gadgets and _ownedGadgetItemDict.Count, and only after that is the gadget added to _ownedGadgetItemDict. The count is read before the insertion, so it always lags by one. Obtaining the very first gadget reports 0, which probably never moves achievement progress at all. The fix is to swap the order: add to the dictionary first, then report. That way the count includes the new gadget. I could report Count + 1 instead, but that is fragile and couples the report to the insertion that follows. Reading the count after the insertion keeps it honest. InvokeGadgetUnlocked still runs after both.

Upgrades of already-owned gadgets skip this block, so they report nothing, as before. A test should obtain a first gadget and check that the debug log contains the Report(Gadgets, 1) line.